Clean up redundant calls in the master-list screen. Where Button_MasterEmploy and Panel_MasterList are toggled, the code goes through an extra .gameObject hop that does nothing, and the same object is written two different ways a few lines apart. This makes the hiring and reset code harder to read. Behaviour must stay exactly the same.

In MasterList, OnDisable re-enables the three hire buttons with Button_MasterEmploy[i].gameObject.SetActive(true). The Click_AddMaster handlers call Panel_MasterList[i].gameObject.SetActive(true) and, right after, Button_MasterEmploy[i].SetActive(false) with no .gameObject. SetActive is called directly on the Button_MasterEmploy elements, and GetComponent is called on the Panel_MasterList elements, so both arrays are probably GameObject arrays. The .gameObject on a GameObject returns the same object, so the extra hop is redundant and only makes the code inconsistent. I drop it everywhere in this file so each object is written the same way.

I am deliberately not changing the field types, the money checks (80 and 120), the GetComponent<MasterList_Panel>().SetTopMaster() calls or the masterOnOff flags. This is a readability pass, and nothing functional should move. The same kind of tidying is happening in related scripts. MasterList_Panel is changing so that its RecipeButton elements are used directly for interactable instead of through GetComponent<Button>(). I should still check how those arrays are declared, and that the inspector references stay valid. No new test logic is needed. A quick play check should confirm that hiring each master shows its panel and hides its button, and that disabling the list brings all three hire buttons back.